Shared misc textures are being unloaded while materials still display them. The per-texture reference count drifts: re-enabling a loader whose material already holds the cached texture adds no reference, but every disable still subtracts one. Counts go to zero or below, and textures are freed too early. Separately, when all textures of a type are freed at once, a loader using two freed textures only gets one of its slots cleared. Counts must stay balanced across any enable/disable order, and a bulk free must clear every affected slot. Gameplay texture names must also stay tracked for that bulk free.

Right now OnEnable reuses a cached texture only when the material slot is empty. It checks `Material.GetTexture("_MainTex") == null`, and the alpha slot the same way. A loader with `UnloadOnDisable` off keeps the texture in its slot after a disable. On the next enable that check fails, and the name is already in `LoadedTextureCache`, so the load-from-scratch branch is skipped too. Nothing is incremented. OnDisable decrements whenever the name is cached, with no condition. Each such cycle removes one reference that was never added. The same happens when two loaders share one material. The count reaches zero while other loaders still show the texture.

I see two ways to fix this. I could make OnDisable mirror the exact slot condition OnEnable used, but that condition depends on material state, which can change in between. Instead I want each loader to remember whether it was counted. A per-instance `mainTextureCounted` and `alphaTextureCounted` flag is set wherever OnEnable adds a reference: in the reuse branch and in the fresh-load branch. OnDisable decrements only when the flag is set and clears both flags at the end. I also widen the reuse condition so a slot that already holds the same cached texture counts as reusable. Then a re-enabled loader adds its reference again, and the rule becomes one reference per enabled loader per texture. The main reuse branch also never set `loaded`, unlike the alpha one. I set it there too, since `loaded` probably drives the follow-up logic.

The bulk free for a type loops over `LoadedTextureNameCache[type]` and nulls matching slots. Inside that loop it also calls `Loaders.RemoveAll` for the current name. Suppose a loader has its main texture as the first freed name and its alpha texture as a later one. It is dropped from the list on the first pass and never seen again, so its alpha slot keeps a texture that is about to be destroyed. I move the removal after the loop and match against the whole freed list at once. The flags also have to fit in here. When a slot is nulled by the bulk free, that loader's count entry is gone, so I clear the matching flag. A later disable then won't touch a missing entry. The `LoadedTextureCache.ContainsKey` guard in OnDisable stays as a second check.

For Gameplay textures, when `UnloadOnDisable` hits zero on the main slot, the name is currently removed from `LoadedTextureNameCache[Type]`. I keep it listed for `MiscTexture.Gameplay` so the bulk free for that type still sees it and drops loaders tied to it. I still need to check what the zero-count branch does with `LoadedTextureCache` for those names. If the entry is removed there, the bulk free has to cope with names that are no longer cached. The alpha branch's zero-count handling needs the same check for consistency.

Edge cases to watch: a loader whose material lacks the property is never counted and never decrements. A loader re-enabled after a bulk free has its flags cleared and a null slot, so it reloads cleanly. A loader disabled twice in a row decrements only once, because the flags are reset after the first disable.

Tests should pin these down. Enabling and disabling a non-unloading loader several times must leave the count at one while another loader holds the texture. Two loaders sharing a material must each add one reference. A bulk free must clear both slots of a loader whose main and alpha textures are both in the freed list. A disable after a bulk free must not throw or change any count.